The MaxOccurence column that AddActorAddressValues adds to the project table is declared with a column kind that does not suit a numeric value aggregated by maximum. It should be an ordinary numeric column, so the Max aggregation yields a usable number.

Today the project table gets its "MaxOccurence" column through the Columns.Add overload that takes an identity, a ColumnType and an AggregationType. The aggregation is Max, but the kind passed is ColumnType.ModelPropertyColumn. That name describes where a column comes from rather than what value it holds, and it is unclear how a maximum over it would be computed. The fix is to keep the same overload, identity lookup and aggregation, and to pass a numeric kind instead.

I am choosing ColumnType.Double over ColumnType.Integer, even though occurrence counts are whole numbers. A Double column probably takes whatever numeric values end up in it without narrowing. The rest of the method, which looks up the "Actors", "Actor" and "ActorType" identities, stays the same. I still need to check whether any reader of this column casts its values to a particular type, and whether a column with the same identity might already exist under another kind. A test should confirm that after AddActorAddressValues the column exists with type Double and aggregation Max, and that aggregating several rows returns their largest value.